The function-selection panel builds its list of all functions for the current edition in a fragile way. It temporarily overwrites the global AppliableTypes and AppliableTypes4Bar settings with "everything", calls the main window's visible-function routine, and then restores the settings. The panel should get the full edition list without touching shared settings, and the list it shows must keep matching the main window's rules.

Today FrmMain.VisibleFunctions does two jobs in one loop. It walks every AppliableFunctionType, skips _Empty, and keeps negative (Bar) values only on Bar editions (v403bar, v501bar, t53bar) and non-negative values only on the others. It also requires each value to be enabled in AppliableTypes4Bar or AppliableTypes. The panel in VisualParts needs only the first filter. Since no such entry point exists, its private EditionFunctions sets both settings to -1, calls VisibleFunctions and writes the old values back. That mutates a shared singleton. If VisibleFunctions throws, the settings are probably never restored, and anything that reads them in between sees the wrong values.

I'll split the two filters. A new internal FrmMain.EditionFunctions does the edition filter alone: it keeps a value when it is not _Empty and the test (aft < 0) == bar holds. VisibleFunctions becomes EditionFunctions plus a FindAll that checks the enabled mask, AppliableTypes4Bar for negative values and AppliableTypes for the rest. Both lists keep enum order, so the panel's CheckedListBox indices still line up with m_Functions, which I should confirm. The panel drops its private helper and calls FrmMain.EditionFunctions. A test should check three things: both settings are unchanged after the call, Bar and non-Bar editions each return only their own sign of values, and VisibleFunctions gives the same result as before for a few sample masks.